The "build new ship type" tutorial step no longer works because it still looks up ship components through the old generic ship types (Light, Medium, Heavy, Support). Those names are gone from the reworked ship type set. The step should check against the current scout types so the tutorial can compile and progress again.

The completion check in TBuidNewShipType fetches four ShipComponents records from ShipComponentsRepo.GetByType. It passes Entities.ShipType.Light, Medium, Heavy and Support, and the variables are named light, medium, heavy and support. The ShipType enum is being renamed across the project. Elsewhere the switches now use ScoutLS, ScoutBL, ScoutGN and ScoutMS for the scout family, and fighters, destroyers and the other classes follow the same naming pattern. So the old members no longer resolve, and this step breaks.

The simplest fix is to point the four lookups at the four scout types in the same order, LS, BL, GN, MS. I'll keep the local variable names so the rest of the condition below, which is probably built on Canvas.ships and these components, doesn't need touching. Renaming them would be cleaner, but it would spread the edit.

It still needs a look whether GetByType can return null for any of the new types with the current data. It also needs a look whether the tutorial text still describes "light/medium/heavy/support". A test should confirm that each of the four lookups returns a non-null component, and that the step completes once the ships panel is active and the expected scout components are in place.